The gear tests keep near-identical helpers in several files: each places a net or pot on the Karve beside the player and aims at it, and each hands the player an item from ObjectDB. The copies have drifted (one returns nothing, the aim heights differ). I want a single shared version in the test base so new gear tests stay short and consistent.

NetTests.NetBeside instantiates the gill net prefab, places it 0.9 m to the player's right on Karve, runs 0.1 s and aims 0.2 m above it. PotTests.PotBeside does the same but takes the ship from p.GetStandingOnShip() and aims 0.3 m up. PotTests also has a private Give that adds an item and returns the last inventory entry. Another test file has a void Give, and the boat-hook tests and NetTests inline the same add-then-take-Last pattern. I'll put a generic GearBeside<T> constrained to GearBase and a returning Give in HostTest. The per-class helpers then shrink to one-line wrappers, and the duplicates go away. GearBase seems the right constraint because PlaceAt lives there. I'd rather not pass the ship or the aim height as parameters just to keep every small difference.

That does unify two behaviours. The pot is now placed on Karve, which probably matches GetStandingOnShip in these tests since the player starts on Karve's deck. It also gets the 0.2 m aim instead of 0.3 m, so the pot tests need a rerun to confirm the aim still hits the pot. Returning the last inventory item assumes AddItem appends rather than stacking into an earlier slot. That was already assumed in the old code. The existing net, pot, hook and catch tests should pass unchanged, and that is the real check.